The as-will-run log of a player whose channel is on air, with its AsWillRunLog flag set, stays empty. It should write one line per element of the playlist on air, so the log reflects what is actually about to run.

The as-will-run log (116's AsWillRunLogChannel, and 115) finds the online playlist by asking for the row with status Normal. Normal is 59, but the live row is marked with the Available status, so the query matches nothing. The element status has the same kind of gap. ElemPls_PLSReady is hard-coded to 3, while 077's PlaylistItem marks a ready element as OK. That probably means ready elements are not recognised either. I could change every reader to ask for Available and OK. Aliasing the two members in the enum instead keeps all the readers matching the value the writers actually store. Other uses of Normal that expect 59 now resolve differently and still need a look. NORMAL stays 59.

Once rows are found, a second fault shows up. Clip elements have no VarID, because only fill and key elements set one. The line builder throws on the null and returns an empty string, so a clip needs to end on an empty field instead. A test should cover this end to end. It should build a playlist of two clips, preload it on the XT's first player, put the channel on air and set the flag. It should then check that the file holds exactly two lines starting with "C" and carrying the panel's name, and that stopping the log ends its thread.